When a level script has a troop build something, such as a siege tower, by placing the ability's ready-to-place site prefab directly, the site does not know how long construction should take. Only the ability holds that time. As a result, scripted builds do not run on the same timer as builds ordered through the ability bar. Scripts should be able to hand over that site and get the same build time the ability uses, so that scripted sieges can build the tower, board a troop and send it to the wall as intended.

The Construction helper puts the build time only on the ability, as a.DataDuration. The BuildConstructing it creates for PrefabReadyConstruct gets its animation object, the real prefab and State 2, but no Duration. That works when the ability drives construction, since the ability knows the time. A script node that takes the site prefab as its Prefab input and the preview as its VisualIndicator never goes through the ability, so the site falls back to whatever Duration it has by default. Why a scripted tower would not finish on time probably comes down to that missing value.

The fix is to set site.Duration = duration inside the prefab factory, next to the other fields. That is better than making every script node read DataDuration from an ability it may not have. The prefab then carries its own timer, and both paths agree. The optional callback that lets callers tune the site is currently called `site`, and the local is `s`. I will rename the callback to `more` and the local to `site`, so that "site" means the object itself. I will also reword the comment to say the callback can make more than the real structure. While in the file, I will rewrap the Wall comment, which runs past the usual width.

Any caller that passes the callback by its parameter name needs a look after the rename. A test should have a level script build the siege tower from the ability's site prefab with auto-boarding off, board the shields and send the tower to the wall. It should then check that the script goes on only after the tower has let the shields out.